For night births, the upagraha time offsets are computed from sunrise, not from the sunset that starts the night. A birth before dawn is also treated as belonging to the current weekday's night. Night-time positions come out wrong. They should be counted from the correct sunset, using the previous weekday for pre-dawn births.

Right now the night branch (when DayBirth() is false) switches on the birth date's DayOfWeek. It applies that weekday's fraction scaled by nightdur, but adds the offset to sunrise. A night that starts at sunset should not be measured from sunrise, so every night-time result is shifted. A birth after midnight but before sunrise also belongs to the night that began the previous evening. That night is governed by the previous weekday, yet the code keys it to the calendar day.

I mean to fix the anchor and the weekday before the switch, and leave every case alone. If the birth is earlier than sunrise, I step dow back one day with (dow + 6) % 7 and move sunrise back by nightdur, which lands on the previous sunset. Otherwise I move sunrise forward by daydur, which gives this evening's sunset. Changing each case separately would repeat the fix seven times. The parallel night calculation elsewhere needs the same correction, and it also probably needs its night index reset. Tests should cover a pre-dawn Sunday birth, which should use Saturday's fraction from the prior sunset, and an evening birth.